We need a test for the player's horse on the outdoor field. When a titan strikes it, the death must reach every client, the horses API must record it, and the horse must be destroyed on the MMO network. Writing that test today means copying the two-client MMO setup and the message-log scaffolding that currently live only inside the MMO networking test. The new test and the existing one should share that setup.

Right now MMONetworkingTests holds its own `bob` line list, the `other` MMOSocket and a private `connectBoth()`. That method registers "alice" as me and "bob" as known and turns on `OnlineManager.isMMOMode`. It loads the radar and horses, connects MMONetwork as alice, then opens a second socket as bob and waits for "REGISTER OK". The chat part of the test also builds the message log inline: a "messages" GameObject with a "raw" child carrying UIAnchor and UILabel, an OutdoorMessageManager, and one `Engine.Step()`. The horse test needs exactly the same two-client setup, plus a message log so it can check the system notice shown on death.

I'll move the setup into the OutdoorTest base. The fields become `protected bob` and `other`, the connect method becomes a protected `connectTwo()`, and the message log becomes a static `messageLog()` that returns the manager. The base then needs `using Xunit` for the asserts. A shared fixture class would also work, but these tests already inherit OutdoorTest and use its `me`, `known`, `radar`, `horses` and `saw` helpers, so the base class is the natural place. Behaviour must stay the same: the networking test just calls `connectTwo()` and `messageLog()`, and the unused `System.Collections.Generic` import goes away.

The new horse test should pin down several things. Instantiating "HorseOfalice" sets `HorseScript.myHorse`, and the horse's speed comes from the horses data. After `onHittenByTitan()`, bob sees the DeathMMO RPC and RECVDESTROY, and the object is gone locally. The guild user's horse gets a `reviveTime`, and the system message contains string 337.